XY chart output in the PDF has no test that checks where marker centres and labels end up. The code that finds a PDF object and reads its content stream exists only inside one test class. A new chart test needs that same reading, and it should not be a second, drifting copy.

Two static helpers in this test class do all the low-level PDF reading. Object locates the number after startxref and finds the free entry "0000000000 65535 f\r\n". It then reads the 10-digit offset of object n at 20 bytes per entry and returns the text up to the next endobj. Content takes the bytes between "stream\r\n" and the last "\r\nendstream", using the 28591 encoding, and decodes them. Both are private, so no other test class can reach them.

The planned XY chart test draws one series per repeating field and collects marker and label centres from the drawn page. It sits in another test class and probably needs exactly these two steps. I'll widen both helpers from private to internal and leave their bodies alone. That keeps them inside the test assembly. It is smaller than moving them into a new shared class, and it avoids copying the xref parsing. Their assumptions stay as they are: \r\n line endings and an xref table that starts at object 0. These are probably fine for our own generated output, but worth a look if the writer changes. The new test should pin marker centres in series order and label centres by their text.